Two local variables in the level manager have misleading names. In the upgrade-due check, the variable holding the negated "already chosen an upgrade for the previous level" result is named as if it meant the opposite. In the terrain intro, the terrain component is called `playTo`, which says nothing about what it is. The names should match what the values hold, so the upgrade logic reads correctly and nobody "fixes" it wrongly. Behaviour must not change.

In `PlayerIsDueUpgrade`, the local `hasChosenPreviousLevel` is assigned `!HasAlreadyChosenUpgradeForThisLevel(Level - 1)`. So it is true when the player has *not* chosen an upgrade for the previous level. The return expression ANDs it with `HasUpgradeOptions()` and `HasCompletedLevel(Level - 1)`, and that is correct logic under a name that claims the opposite. The debug message already says "notHasAlreadyChosen". I'll rename the variable to `notChosenPreviousLevel` so the name agrees with the log text and the negation. I'll leave the expression, the operands and the message string as they are. I won't flip the boolean and drop the `!` instead, because that would touch logic in a change meant only to rename things.

In the terrain intro block, the `BMTerrain` fetched from `CurrentTerrain` is stored in `playTo`. I'll call it `terrain`. It is still used for `PlayIntro()` and assigned to `CurrentBmTerrain`, in the same order after `SetActive(true)`. Both variables are method-local, so no other code needs updating. No new test is needed. Existing checks that an upgrade is offered only after completing the prior level without having chosen one should still pass, and they pin down the behaviour.